The shared-property method on ObservableObject that reads every shared property is named ReadSharedProperties, which doesn't say that it covers all of them. It should be renamed to ReadAllSharedProperties so callers can tell it apart from reading a single property, with messaging kept consistent.

ObservableObject keeps shared properties in a dictionary keyed by name. It builds a private message identifier, ReadSharedPropertiesMessage, from nameof(ObservableObject) and nameof(ReadSharedProperties). Because it uses nameof, renaming the method without touching this constant would break the build. Pointing the constant at ReadAllSharedProperties keeps it tied to the method through nameof, so any later rename stays in step, and that is better than a hard-coded string. WriteSharedPropertyMessage uses nameof only for ObservableObject and a literal for the method part, so it does not follow method names and I leave it alone.

One side effect: the constant's value changes from "ObservableObject.ReadSharedProperties" to "ObservableObject.ReadAllSharedProperties". Any sender or receiver that matches on the old literal text, rather than on the constant, would silently stop matching. I still need to search the project for that string, and for callers and overrides of the old method name in other files. A test should check that calling ReadAllSharedProperties still sends the read message and that subscribers still receive it.